The card-list population code in AssemblyCSharp builds each card tile with local variables named i1, i2 and o. These names say nothing about what they hold. They are easy to confuse with the loop index i and the inner counters j and z, and that makes this long block hard to review or change safely. I'd like the instantiated tile, its "card_item_btn" child and the looked-up "material-choose" object to have descriptive names. The generated tiles, their labels, click wiring and the material chooser refresh must behave exactly as they do now.

In the branch that builds a card tile, the code instantiates prefabobj into a GameObject called i1. It wires i1's UIDragCamera to listcamera, parents it under table.transform and resets its scale and rotation. It names it "item" plus T.getOrderStr(i). Almost everything else is done through i2, which is the "card_item_btn" child of i1. That includes the player prefab's sCardSysID, the check and "duixiang" sprites, the clickbutton active and inactive objects and animations, the level, attack, defence, HP and name labels, the sParaKey/ParaValue arrays, CardItemInfo.sCardKey, the cpledge_concent merge and delegate, and the canClick / popName handling for fielded cards. After the loop, a GameObject o is found by the name "material-choose" and its CardMeterialChoose.updateInfo is called.

Nothing here is broken. The problem is readability. i1 and i2 sit right beside the loop index i and the counters j and z, and i2 is referenced dozens of times across a very long block. A reader has to keep remembering which of the two is the outer tile and which is the button child. That matters most where the code reaches into children by string name, because a slip between the two objects would compile fine and fail only at runtime.

I'll rename i1 to tile, i2 to tileBtn (it is the button child of the tile), and o to materialChoose, matching the string it is looked up by. I considered a larger cleanup, such as caching tileBtn.GetComponent<clickbutton>() in a local, since it is fetched many times. That would also be reasonable. But it changes how many GetComponent calls run and moves the code further from a pure rename. I'd rather keep this step mechanical so it can be checked by eye, and leave caching for a separate change. Renaming the Chinese label text or the child lookup strings is out of scope. Those are data that depend on the prefab.

The edge cases are about keeping behaviour identical. Every use of i2 has to become tileBtn, including those inside the cpledge_concent block where the merged sParaKey and ParaValue arrays are sized from tileBtn's clickbutton.sParaKey.Length. The final tileBtn.SetActive(true) must still target the button child, not the tile. The null check on the material-choose lookup must stay in place. I also need the new names not to shadow anything already in the method or class. The names tile, tileBtn and materialChoose should probably be checked against existing fields in that file. Because these are method locals, nothing outside the method can refer to them, so no other file needs to change.

The comments near the block describe behaviour, not variable names. That includes the note on allChooseID's "|" delimiters, the int.Parse note, the fielded-card note and the "pop" exception. They stay accurate without edits.

No behaviour changes, so the most useful check is that the project compiles and the card list looks and acts the same as before. In a play-mode test or by hand, I'd confirm several things. Tiles are named item plus the order string and sit under the table. Tiles whose keys are in allChooseID show the check sprite. The selected card shows "duixiang". Fielded cards become unclickable with the "using" pop unless a "pop" object handles it. Clicking a tile still passes the sChooseCardID, sCardUserID, cardsysID and xqcardfightID parameters. The material chooser totals still refresh after a redraw.